In the trend analysis code, the local variable that holds the symbol's order price step at the last close price is named `num`. That name says nothing about what the value is, which makes the precision setup hard to read. The variable should have a descriptive name, and behaviour should stay the same.

Today a local `double num` starts at 0.0. When `Symbol` is not null, it is set from `Symbol.GetOrderPriceUnit(false, Symbol.ClosePrice)` and then passed to `Symbol.GetRealTimeDecimal` to set `precision`. The comment above it already says the decimal count comes from the order price step, so `priceUnit` fits better than `num`. I'll rename the variable only. The initial value, the null check, the call order and the stock branch that sets `DisplayMinutePerDay` all stay as they are. I'm not pulling the value into a field or a helper, because it is only used in this one spot.

The same kind of cleanup is going into the quotation component. There `num` becomes `tailCount` in the two tail-anchor calculations, so the naming across both files stays consistent. This is a pure rename, so no behavioural test is needed. A build, plus a quick check that `precision` comes out the same for a stock symbol and a non-stock symbol, is enough.